Objects meant to appear only on a quest's final level, such as a finale banner, still show on every earlier level unless they happen to start inactive. On any level that is not the quest's last, they should be hidden, and the campaign test should check this.

Right now ShowOnLastLevel's Start only calls SetActive(true) when the ProgressManager reports isFinalQuestLevel. It never hides anything, so an object placed active in a scene stays visible on every level. Also, when there is no ProgressManager object, GameObject.Find returns null and GetComponent throws. I'll guard the lookup so proMgr just stays null in that case. I'll also add an else branch that deactivates the object whenever there is no manager or the level isn't the final one. That makes it a real mirror of HideOnLastLevel. I'm not pushing the setup onto scene authors to keep these objects inactive by default, because that is the fragile assumption that caused the bug.

In the J11 campaign test, C1Q3R2 is a level before the quest's last. I'll create a "FinaleBanner" GameObject with ShowOnLastLevel, step one frame so Start runs, and assert it is inactive, all before the existing return-to-camp checks. The test comment needs updating to mention this rule.